Project images do not load correctly, and the "Image Ratio" label does not describe the picture actually shown. Both need fixing. Separately, a caller should be able to drive the running program with /remote, /serverName= and /serverPort=, loading a project and its values.

The background loader reads the image file into a byte array and writes it into a MemoryStream. It then builds a Bitmap from that stream. After Write, the stream's Position sits at the end, so the decoder starts reading where there is no data. That probably makes the Bitmap constructor throw instead of returning the image. I reset Position to 0 before decoding. Building the stream directly over the byte array would also work, but I keep the current stream as it is, because a GDI+ Bitmap needs its stream to stay open for its whole lifetime.

The ratio label checks that pictureBox.Image is not null, but it computes height over width from InitialImage. InitialImage is the placeholder shown while loading, not the bound image, so the ratio is wrong and can fail if that placeholder is missing. I read both dimensions from Image, the object the null check already guards. A test should load a project that has an image, confirm the bitmap decodes, and check that the label matches the image's own dimensions.